Model objects whose lists compare equal under Equals still get different hash codes, because each list contributes its reference hash. Equal objects should hash equally, so that they behave correctly as dictionary keys or in hash sets, even when they hold separate list instances.

GetHashCode here seeds with 41 and folds in each field with a multiplier of 59. For Roles, Objects and Principals it adds the list's own GetHashCode, and that hash is identity-based. Two instances holding separate lists with the same contents then hash differently, which breaks the Equals/GetHashCode contract. IsPropagating and AdditionalProperties can stay as they are. The nullable bool already hashes by value, and AdditionalProperties I leave alone in this pass. Equals probably compares lists element by element, but that still needs a check.

I can walk each list and fold every item into the running hash with the same multiplier, using 0 for a null item. That avoids adding a helper while other model classes get the same edit. A null list still contributes nothing, and so does an empty list. Hashing element by element also keeps order significant, which is correct only if Equals is order-sensitive too. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals holds and the hash codes match.